The analytics code does not build against the loading-state enum, whose start value is now spelled Start, not START. Ad-interaction tracking also forces every caller to pass a reward amount and offline time, even for ads that have neither. Both should build cleanly, and reporting should stay correct.

LoadingTimeTracker checks for QuamefenLoadingState.START to set isLoading and reset loadingTime to 0f. The enum probably now declares Start in PascalCase, so this comparison has to use the new name. The logic stays the same; I only rename the reference. I still need to search the project for other uses of START.

TrackAdInteract takes rewardAmount and timeOffline as required floats and passes them straight to OnAdInteract. Many ad locations have no reward amount and no offline time, so those callers end up writing 0f, 0f. I can give both parameters a default of 0f instead of adding overloads. That keeps a single entry point, and existing calls that pass both values still work unchanged. The IAnalyticsAdapter.OnAdInteract signature stays the same, so adapters still always receive both values. A test should check two things. A four-argument call must reach OnAdInteract with zeros for both values. A call with state Start must set isLoading and reset loadingTime.